The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without qualification. If anything the project references defines its own System namespace or type, those names can resolve wrongly or fail to compile. The references should always mean the framework types.

ServiceDeskProblemDetails sets _dataClassTypeGuid with new System.Guid(...) in both constructors. The ProblemCreatedDate getter unboxes GetValue("DateTime", "ProblemCreatedDate") with a cast to System.DateTime. The property's declared type already uses global::System.DateTime, so the file mixes the two forms. Inside namespace LorveTra, a bare System is looked up relative to the enclosing namespaces first. A nested or sibling System identifier elsewhere in the project or its references would capture it. Prefixing global:: pins lookup to the root namespace. This matches how the property signatures are already written and is the least invasive option. Adding using aliases would still be subject to the same lookup.

The fix is purely lexical, and the runtime types stay the same. The GUID strings and the "DateTime"/column arguments must stay exactly as they are. The other data class files (AeXACDiscovery, AccountDetails, WorkflowCriticalErrorDetails and the rest) get the same treatment. A test should confirm that the project still compiles and that each class reports the same type GUID in both constructors.